In this WPF popup picker list, clicking or dragging the list's scrollbar commits the highlighted item and closes the choice, when the user only meant to scroll. Scrollbar interaction should only scroll. Separately, list rows should not take keyboard focus away from the control when clicked.

Right now OnListClick treats any mouse press on _list the same way. It looks for the ListBoxItem under e.OriginalSource, selects it if there is one, and then always calls CommitHighlightedSelection. A press on the ScrollBar thumb or its arrows has no row container, so it counts as "empty list space" and commits the current highlight. To fix that, I walk up from the original source and return early if a ScrollBar is an ancestor. Content elements such as Run are not Visuals, so for those the walk has to use LogicalTreeHelper.GetParent instead of VisualTreeHelper, or it would throw. I'll update the comment so it still describes this rule correctly.

The list itself already has Focusable = false, but the generated ListBoxItem containers can still take focus when clicked. That probably pulls focus away from the owner. Setting an ItemContainerStyle with FocusableProperty false fixes this. A test should check three things. A press on the scrollbar leaves the selection uncommitted. A click on a row still selects and commits. A click on empty space still commits.